Loading a texture with both non-readable and mipmaps requested does not work. Mipmaps can't be built from a texture that was already marked non-readable when it was fetched or read from disk. Even when mipmaps are built, the final texture stays readable, which ignores the request and keeps a CPU copy in memory. Both options should work together: the texture gets mipmaps and ends up non-readable.

Right now `nonReadable` goes straight into `UnityWebRequestTexture.GetTexture` and into `LoadImage`, so the texture arrives without pixel data on the CPU side. `AdjustMipMaps` then builds a mipmapped RGBA32 copy by calling `GetPixels()` on that texture, and that fails on a non-readable one. Even when the copy succeeds, `Apply(true)` leaves it readable, so the caller's `nonReadable` request is lost.

The fix is to keep the source readable only while mipmaps are still to be built. Both load paths will pass `nonReadable && !mipmaps`. The mipmapped copy will then be finished with `Apply(true, nonReadable)`, which both generates the mips and drops the CPU copy. I'm not converting afterwards or rejecting the combination, because the readable intermediate is needed only for `GetPixels`. The other cases keep their current behaviour: non-readable without mipmaps still loads non-readable directly, and mipmaps without non-readable stays readable. A test should load a small PNG over the network with both flags set, then check that the width and height are kept and that `isReadable` is false.